Discovery should always require an allowed media host and always time out after 15 seconds. Today `DiscoveryContext` lets any caller turn the host requirement off or pick its own timeout. Nothing needs either option, and they let behaviour drift between call sites.

Right now `DiscoveryContext` takes a client plus two optional arguments. `requireAllowedMediaHost` defaults to true and `timeout` falls back to the public `DefaultTimeout` of 15 seconds. Both end up in get-only properties, which `CreateTimeoutSource` and the extractors read. The only callers I know of pass just the client, so the extra parameters exist only to allow variation we don't want. I'll cut the constructor down to the client alone. `RequireAllowedMediaHost` becomes true and `Timeout` becomes 15 seconds through property initializers. `DefaultTimeout` goes away, since nothing needs a public constant for an untunable value. I prefer this to keeping the arguments and ignoring them, because a parameter that does nothing misleads readers.

Anything else that passes the removed arguments or reads `DefaultTimeout` will stop compiling, so I still need to check other projects for that. The discovery tests currently build contexts by hand through their own page server and local handler. I'll switch them to a shared `LocalRoomServer` that provides a ready `Context`. The unreachable-page test can then dispose one of these servers to get a closed port instead of using a raw `TcpListener`. The tests should confirm that a disallowed CDN address is skipped in favour of the allowed one, and that an unreachable page still yields a failed result with no candidates.